The test helper that runs actions opening modal windows can hang a test run forever. If a test fails and leaves a non-message-box window open, nothing ever closes it, so the modal loop never returns and the whole suite blocks. After a fixed time limit, any window the action opened should be closed, so a failing test ends and reports instead of hanging.

Right now the helper in Caixas runs two timers. One closes message boxes and keeps their text. The other, janelas, walks Application.OpenForms and hands each new visible form that has no msgbox_text field to aoAbrir, once, tracked through the vistas set. If aoAbrir does not close that form, or a test assertion throws inside it, the modal ShowDialog never returns. The timers keep ticking, but nothing ever tears the window down.

I want a deadline of 30 seconds, taken when the helper starts. Once it passes, the janelas tick disposes every open form except those that were already open before the action ran. vistas cannot serve for that exception, because it grows as windows are handed off, so I copy it into a separate iniciais set before anything runs. Otherwise test-host or fixture windows would be killed. Disposing is more forceful than Close, which a form could cancel. It works for message boxes too, since they are caught in the same loop. Expiry is checked before the visibility test, so hidden leftovers go as well. The class summary needs a sentence about this. A useful test is an action that opens a window aoAbrir ignores: it should return after about the limit instead of hanging.